In the AMT profile classes, several optional settings cannot be set to null. These are the first settings property in the file, ManagementInterfacesSettings, FqdnSettings, IpSettings and WiFiConnectionSettings. Assigning null throws a NullReferenceException, while the 802.1X and CIRA setters already accept null. As a result, a stored profile that lacks one of these sections cannot be read back. Null should be accepted and should clear the setting, matching the CIRA behaviour. Non-null values that fail validation should still be rejected with an ArgumentException.

Each of these setters calls value.Validate() and then checks validationResult.Success == false before throwing an ArgumentException. When value is null, the Validate call dereferences null and fails with a NullReferenceException before any validation logic runs. The first setter even carries a comment admitting this is inconsistent with the 802.1X and CIRA setters. A profile read back from storage without, say, WiFi or IP settings presumably assigns null through these setters and blows up, which is why reading such profiles fails.

I want the smallest change that gives null a defined meaning. That is, null is accepted and stored so the setting is cleared, and the existing validation path stays untouched for real values. Null-conditional calls do this directly. With value?.Validate() the result is null when value is null. Then validationResult?.Success == false evaluates to false, because a null bool? does not equal false, so the throw is skipped. The setter then probably falls through to its normal assignment of the backing field. A separate explicit null check in every setter would work too, but it adds branching for no gain. I also don't want to substitute a default settings object, because the request is to clear the setting, not to invent one. I'll update the first setter's comment to describe the new behaviour.

Code that reads these properties may assume they are never null. That still needs a look, especially serialization and any code that applies the profile to a device. Tests should cover four things: assigning null to each affected property does not throw, and the getter then returns null; an invalid non-null value still throws ArgumentException; a valid value is stored; and a profile missing these sections round-trips through storage.